The main window's code-behind is harder to read than it should be. The variable holding the Energy Management registry key has a name that says nothing about what it holds. Window-handle checks compare against casts such as (System.IntPtr)0. The WM-style message number carries a needless int cast. There are leftover temporaries that are never needed. Please tidy these spots so the intent reads plainly, consistent with the other window's handle check. Nothing the user sees should change: mode display, dragging, help and the settings dialog must behave exactly as before.

Today the constructor and the half-second timer handler each open "Software\\Evritra\\Energy Management" under HKCU into a local called keyLenovos. They read "Mode" as a string and close the key at the end. The name is unclear and doesn't say that this is the key holding the current power mode. I'll call it keyMode in both places and rename the matching Close calls. That's purely local, so nothing outside these two methods is affected. The read and close logic stays as it is.

The handle comparisons in the help handlers, the advanced settings opener and the two title-lookup helpers are written as hwnd == (System.IntPtr)0. IntPtr.Zero is the same value and says "no window found" directly, so the equality result is identical. The other window already checks its FindWindow result against new IntPtr(0). I'll switch that one to IntPtr.Zero as well, so both files use one idiom. I'm leaving the `new IntPtr(0)` initialisers before FindWindow alone. They're immediately overwritten and harmless, and changing them isn't needed for readability here.

The four SendMessage calls to the EnergyCut_Window pass (int)0x461. A hex literal of that size is already an int, so the cast does nothing. I'll drop it, but first I want to look at the SendMessage P/Invoke declaration. If it has more than one overload, or takes a uint for the message, removing the cast could change which one binds or cause an error. Probably it takes an int and the cast is pure noise, and the build will tell me either way.

In SchemeMode the switch runs on a copy, int i = mode. Switching on mode directly is equivalent, since i is never reassigned. In the mouse-down drag handler, an IInputElement _e is declared null, passed to Mouse.GetPosition, and then set to null again before returning. GetPosition(null) already means "relative to the window", as the existing comment says. I'll pass null directly and delete the variable and its pointless reset. The (0,0) early return that skips DragMove stays exactly as it is.

Nothing I'm touching should change control flow, and I'm explicitly not reworking anything behavioural in this pass. The registry reads, the mode-to-needle mapping, the BatteryHwnd/SystemHwnd guards and the ClickHelpFile invocation are all left untouched. The comments that describe that behaviour stay accurate after the edit. I'll also make sure no other method in the file still refers to keyLenovos, or the build will catch it.

Since this is a no-behaviour refactor, the test is that everything observable is unchanged. The project should build cleanly. Writing each of "0" through "3" and "9" to the Mode value should still place or hide the needle and enable or disable the same buttons on the next timer tick. Dragging should still work only while neither settings window is open. Help and F1 should open help only when no "Evritra Energy Management 7.0" window exists. The advanced dialog should open only when no SYSTEMSETTING-titled window exists. The EnergyCut_Window should still receive message 0x461 with 0x01 or 0x03 from the same actions as before.